The map scene's code is hard to read because many local variables have cryptic names: `shp` for the ship sprite, `procWnd` for the exit-confirmation dialog, `num` and `check` in the fish-position picker, and `spr2` for the level flags. Anyone changing the map has to decode what each one holds. I want these locals to have names that say what they are, so the scene is easier to maintain. Behaviour must stay exactly the same: ship visibility, the exit dialog, fish placement and the flag hover scaling should work as they do today.

This is a readability pass with no change in behaviour. Several other scene and character classes are getting the same treatment, such as the idle-animation locals in `Character2D` and the reflected scene type in `DynamicScene`, so I want the map scene to match. The locals that need new names are the ship sprite fetched when `GameRoot.Profiles.Current.Build >= 17`, the `AskExitMenu` created when the player asks to leave, the random index and its flag in `NewPostions`, and the flag sprite looked up by `"Flag" + i` in both branches of the hover handling.

I'll rename them to `ship`, `askExit`, `index`, `isFree` and `flag`. In `NewPostions` the boolean is set to false when the random index matches an entry in `checkPositions` and to true otherwise, so `isFree` describes what it means. The loop repeats while it is not true. `index` is the candidate slot into `PositionsFish`. I'm keeping each rename local and mechanical. The conditions, the write to `checkPositions[pos]` inside the loop, the bounds passed to `Tools.Randomize.Int`, and the returned `PositionsFish` element stay as they are. I could also fix the misspelled method name `NewPostions` or rework how that loop is built. That would touch callers and change logic, and it should be its own change so this one stays easy to review.

I need to watch for name clashes. The hover code already has a local called `check` (the `check == false` test) and a loop sprite `spr`, and I'm not renaming either of them. `flag` is declared in two sibling blocks, the if-branch and the else-branch. That is legal in C# because neither scope encloses the other. I still need to confirm that no field or outer local named `flag`, `ship`, `index`, `isFree` or `askExit` exists in `MapScene` or `Window`, which would either shadow it or fail to compile. I'll also search for any other uses of the old names in these methods so none are missed.

Since nothing functional changes, the main check is that it compiles, followed by a quick playthrough of the map. The ship should appear only on profiles with build 17 or higher. The exit dialog should open at depth -5. Fish should still land on distinct positions. Flags should grow to 1.2 scale on hover and shrink back to 0.8 when the mouse leaves, and any running scale key should be stopped first. If there is any automated coverage of `NewPostions`, it should give the same results for the same random sequence.